The password lookup for the web client's remoting still uses the old token-type names (Superadmin, Login, ApiService, ApiUser, WebhookTrigger) and imports ObjAccess.Root as a namespace. The shared token enum now sits on the Root type with the members Master, Tenant, Single, Config and Server. This code needs to build against that enum while keeping the same rules: master gets the configured password, a tenant user gets its tenant's password, and every other kind is rejected.

Today this class switches on user.TokenType. Superadmin returns the configured AllAccessPassword. Login looks up the tenant with GetTenant(user.TenantId, false, false) and returns that tenant's password. ApiService, ApiUser and WebhookTrigger throw ExceptionBadTokenType, naming Superadmin | Login as the expected types. Anything else throws ExceptionNotImplemented. ObjAccess.Root is now a type that holds the enum, not a namespace, so the import has to become "using static ObjAccess.Root" for the short name TokenType to resolve. I'll follow the same pattern the sibling configuration classes are switching to, instead of fully qualifying every case.

The mapping is Superadmin→Master, Login→Tenant, and the three rejected cases become Single, Config and Server. Single is the one the service-API sibling accepts. The expected-types flag becomes Master | Tenant. It is probably worth checking that TokenType is still a [Flags] enum, so the OR'd value still makes sense in the exception message. The default branch stays as it is. A test should pin down four things: Master returns the configured password, Tenant returns the tenant's own password, each of Single, Config and Server throws ExceptionBadTokenType, and an out-of-range value reaches ExceptionNotImplemented. Other call sites that still use the old names need the same rename.